Reading a card on the terminal in the token flow does not yet give back a usable transaction result. The card acquisition reply should become a CreateToken result carrying the card details, token, IDs and status. Replies that are not card acquisitions should be reported as corrupted data.

The token flow builds a card acquisition request and sends it through `_dal.ProcessTransactionAsync`. It then passes the reply to `_tokenResponseService.ConstructCardAcquisitionResponse`, validates the result against the base request, and logs it. A comment above that call says the mapping behaviour "lives in the interface implementation". That is vague, and it will be stale once the mapping is a concrete method in the token response service, so I am removing it rather than rewording it.

In the service, I check the payload type first and throw an `EFTException` with `CorruptedDataReceived` when the payload is not a `CardAcquisitionResponse`. This matches how unexpected replies are rejected. For the transaction id, `SaleReferenceID` wins when it is non-empty, and otherwise it falls back to `SaleTransactionID`. `POITransactionID` supplies the EFT id and timestamp. Card fields and the token are set only when the card data exists. A card read carries no amounts, so any totals come from `ProcessAdditionalResponse` alone. Tests should cover the wrong-payload exception, the reference-id fallback, missing card data, and `TransactionType` being `CreateToken`.